The small helper in SlideIcon that draws a person (head ring plus shoulder arc) for the Speakers icon is confusingly named and declared. It is called Dot, though it draws a silhouette. It takes its Canvas by ref for no reason. The bar animation also sets its 1.1 s duration twice, once in the constructor and again in the initializer, with a comment explaining the repetition. Please tidy this so the code says what it does and drops the redundant bits. The rendered icon and animation timing must look exactly the same as today.

Today the Speakers case calls Dot twice, at (4, 6) with scale 1.0 and at (14, 9) with scale 0.85. Each call passes `ref canvas`. Dot builds an Ellipse ring and a Path whose data is a shoulder arc parsed through a fully qualified System.Windows.Media.Geometry.Parse. It then adds both to the canvas's Children. Nothing in it ever reassigns the parameter, so `ref` only adds noise and forces callers to write `ref`. Canvas is a reference type, and adding children works the same when it is passed by value. The name Dot is misleading for a head-and-shoulders figure, and the doc comment on Accent names Dot as a user of the shared brush.

I'll rename the helper to Silhouette and make the Canvas parameter plain. The two call sites become `Silhouette(…, canvas)` and the Accent comment names Silhouette instead of Dot. I considered keeping the name and only dropping `ref`. But the file's own comment calls these "deux silhouettes", so the new name matches the intent already written there. Dot is private static, so I expect no callers outside this class, though a quick search is cheap. The Geometry qualifier can probably shrink to plain Geometry, since the file already uses Brush, Color and SolidColorBrush unqualified. That suggests System.Windows.Media is imported. I should confirm that no other imported namespace exposes a conflicting Geometry, so the short name does not become ambiguous. Path stays qualified because System.IO.Path could clash.

For the bar animation, the DoubleAnimation constructor taking from, to and a TimeSpan already sets Duration to 1.1 s. Setting Duration again in the initializer to the same value changes nothing, so I'll drop it. I'll also trim the comment so it only explains the staggered BeginTime of i * 0.35. AutoReverse, RepeatBehavior.Forever and BeginTime stay as they are, so the 0, 0.35 and 0.7 s offsets are kept.

For edge cases, the arc coordinates still go through FormattableString.Invariant. Decimal formatting stays culture-independent with scale 0.85, where values like 6.5*s are fractional. That matters for Geometry.Parse under locales that use a comma separator. The ring and arc are added in the same order, so z-order does not change.

A test, if any, should pin that the Speakers icon's canvas ends up with the same children as before. That means two Ellipse/Path pairs at the same positions, followed by three bars at left 24, 27 and 30. Each bar's ScaleY animation should have Duration 1.1 s and BeginTime i * 0.35 s. Visually, the icon and the bar pulsing should be unchanged.